The text-builder helper in ProfileEditorWindow carries a trailing underscore, FlowText_. The name is awkward, and it exists only because a brush field already holds the clean name FlowText. Every text call across the window's partial files uses the odd spelling. The helper should have the plain name, and the dark text brush should get a name that says what it is. Nothing on screen should look or behave differently.

ProfileEditorWindow is split across several partial files. It has a static brush FlowText, which is the dark ink Frozen(16, 24, 40), and a static helper FlowText_(text, size, ink, bold, mono, caps) that builds a TextBlock. C# won't let a field and a method in the same class share a name, and that is probably why the helper got the underscore. I want the clearer name on the helper, since that is the one called everywhere, so I'm renaming the brush to FlowTextInk. That fits the other ink brushes like FlowAccentInk and FlowSectionInk. Then I'm renaming FlowText_ to FlowText.

Every call site has to change in the same step, or the build breaks. That includes the crumb chips, the step heading, the rule editor, the "only if" row, the add buttons, and the places that pass the old FlowText brush as an ink argument. Those must now pass FlowTextInk. The screen-name heading and the step name are two of them. The calls that still need checking are in the other partial files. The signature and defaults stay the same. No new test is needed, because a clean compile is the check. An existing UI snapshot, if there is one, should show the same colours and text.